The Alsaria job still uses the old names for execution state, login status and session type. The other bank jobs and the shared job base now use one common set of names for these. Because of this, Alsaria reports its run state, recognises a successful login and registers its three sessions (DTA upload, MT940 download, ESR download) under names the rest of the job framework no longer uses. The job should use the common vocabulary, so that its state, its check for a successful login and its session registration match what the other jobs and the base class expect.

Today the Alsaria job's state property returns ExecStateDTO.WaitingForManualLogin. After login, it calls SaveSessions only when loginResult.Status equals ExeStatus.Success. The private SaveSessions overload registers DtaUpload, AccountDCNDownload and EsrDownload, and GetSessionHandler switches on those same three members to build DtaUploadHandler, Mt940DownloadHandler and EsrDownloadHandler. The jobs that change alongside this one, EvvizaNet and UbsOfx, and the shared job base are moving to one naming scheme. The attended state becomes RunAttended, a successful login is checked as IspContinue, and session types become names such as OutDta, InMt940 and InEsr. Alsaria has to follow so that it agrees with those other jobs.

I am keeping this a direct rename and not changing any logic. The state property moves to RunAttended, which matches what the EvvizaNet job returns and what SetStateAttended now writes. The login check moves to IspContinue. The session list and the switch both move to OutDta, InMt940 and InEsr. The registered list and the handler switch have to change together. If only one of them changes, a session could be saved that GetSessionHandler does not serve, and it would return a null handler. The handler constructors and their arguments stay as they are.

The comparison against IspContinue is the risky part. Sessions are saved only when the status matches, so I still need to check that the Alsaria login path really returns IspContinue on success. If it does not, a good login would silently register no sessions. A test should run a successful login and assert that exactly the three session codes are saved and that each one resolves to a non-null handler of the right class. A second test should run a failed login and assert that nothing is saved. A third should check that the state property reports the attended state.